Under Mono, the area statistics window has three printing and layout faults. Printing after a print preview does not reach the printer. A printed table does not land correctly on the page. The cursor number box in the toolstrip is so narrow that only its arrows show. The statistics tests should catch all three, so that users can print the table after previewing it and can read the cursor value.

Today the statistics test saves the table to CSV and opens the print preview, then closes the dialog as soon as it appears. Nothing checks that printing still works after that. Under Mono the preview dialog leaves its own controller on the shared document, which probably sends a later Print somewhere other than the printer. The table drawing also uses page units, while Mono's printing places text in points, so the text can end up off the page. I am fixing both in the shared view code. The preview code keeps the earlier PrintController and restores it afterwards, and PrintTable draws in points, with the margins converted from hundredths of an inch.

The test needs to cover this. Before closing the preview it pumps messages, so that the preview actually renders its pages and leaves its controller on the document. It then prints through the shared helper, which presses OK, waits for cups-pdf to write a new PDF, and returns the PDF's text. Asserting "/FontDescriptor" shows that text was drawn onto the page. A bare PDF header would prove only that a file exists. For the cursor box, the hosted NumericUpDown now gets a minimum width. The test asserts that the width left after the scrollbar-wide arrows is at least the measured width of "47", the maximum value. That holds for the whole range without depending on a particular pixel width.